When a scan fails or the user stops it, nothing ends the USB transfers that are still running or discards the lines read so far. The scanner should be left ready to go home and start a clean scan the next time, with no stale image data carried over.

Right now the Common class in the Beta scanner holds state flags such as GoingHome and Calibrating. It has nothing that cleans up after an interrupted scan. The scan routines, including the new shared ScanGeneric used for 100 and 600 DPI, throw Exception("Aborted!") on cancellation. At that point the endpoint reader and writer may still be in the middle of bulk transfers, and Shared.bytesRead still holds the partial image. The ExecuteInit that follows should bring the head home, but pending transfers and leftover bytes can get in its way.

I'm adding one static cleanup method in Common. It aborts the reader and then the writer, checking each for null because they may never have been opened, and it clears Shared.bytesRead. Putting it in one place lets every caller's catch or cancel path share it, so each scan class doesn't need its own copy. The BackgroundWorker and device are passed in now, even though only the endpoints are used, to keep the signature like the Execute methods. The old TorvaRo.My import gives way to the Properties, ComponentModel and LibUsbDotNet imports. A test should check that the method tolerates null endpoints and always empties bytesRead.